If the saved XGUI settings name an active skin that no longer exists, for example after a skin is renamed, the Settings window must still open cleanly. It should show the first available skin as selected, not a blank or invalid choice, and it should log no errors. This behaviour needs to be covered by a test.

The skin popup in the Settings window probably works out its selected index by looking up `_ActiveSkinName` in `XGUIEditor.Settings.GUISkinNames`. A stale name would then give a missing index, which could leave the popup with no valid selection or cause an error while drawing. Nothing in this file's production code changes. My job is to pin down the wanted outcome with a test, so the fallback can't quietly regress. Whether the current window already falls back correctly still needs a look.

The test follows the same session pattern as the existing test. It edits the real `xgui.settings` asset in place, swapping `"_ActiveSkinName":"XGUISkin"` for `"Renamed"`, and reloads with `XGUIEditor.LoadSettings()`. It then opens "Window/XGUI/Settings" through `EditorHost.RunMenu`. It finds the skin popup as the Popup whose `Options` contain "XGUISkin", which needs `System.Linq` for `Contains`. It asserts that `session.Errors` is empty and that the selected option, `skin.Options[(int)skin.Value]`, equals `GUISkinNames[0]`. A negative or out-of-range index would make that indexing fail, so the test catches that case too.